Two map editor bugs. Loading a level adds to the undo history from the previous level, so Undo can bring back another map's board. The "check" job recomputes moves on a board the stored moves were already played on. Loading should start a fresh history, and recalculation should start from the level's saved board.

When a level is loaded, the board comes from BoardLoader.LoadBoardFromFile and mCurLevelID is set. mSnapshotList is not cleared there, though. The existing comment even says the load snapshot goes onto the existing history. New already resets the history, so after Open or the arrow keys, Undo can step back into the previous level's states. I'll clear mSnapshotList right after the board is loaded, before AddASnapshot runs, so the level's own snapshot is the only entry. That comment needs rewording. A test should load a level, press Undo, and check that the board still matches level 6's snapshot.

In the check loop, data has already had its stored moves played on it to verify them. When they fail and needCalculate is set, SolveBoard is then handed that altered state. Reloading data from the file with lvID just before solving is simpler than making a copy up front. The test should truncate level 3's stored moves, run check, expect "关卡重算完成:</color>3", and confirm the saved board equals the original snapshot.